The registration calls in this file's shim setters (the constructor shim, the all-instances setters for DocumentPartFileName, DocumentPartStream and KeepDocumentPartStreamOpen, and the getter for x3477a684b2bbe7b0) wrap the incoming delegate in an explicit cast that only restates its type. That makes long lines hard to read and repeats type information that can drift from the property it belongs to. Sibling shim files are getting the same cleanup. These calls should pass the delegate directly. Every shim must register and behave exactly as it does today.

Each setter here hands `value` to `ShimRuntime.SetShimPublicInstance` or `SetShimNonPublicInstance` along with the target type, a null target, the method name, the return type and the parameter types. Before doing so it casts `value` to a `FakesDelegates.Action<...>` or `Func<...>` whose type arguments match the signature being registered. For example, the constructor shim casts to `Action<DocumentPartSavingArgs, Document, string>`, and the x3477a684b2bbe7b0 getter casts to `Func<DocumentPartSavingArgs, bool>`. The meaning of that member name is unclear, and it doesn't matter here. Each property is probably already declared with exactly that delegate type, which makes the cast an identity conversion that adds only noise.

The cast doesn't cause a runtime bug. The cost is readability and upkeep. Each call already names the parameter types as `typeof` arguments, so the delegate type is written out a second time in the cast. If someone edits one and not the other, the mismatch hides inside an expression that is hard to scan. Sibling files show a mix of styles: casts to specific `FakesDelegates` types, casts to `System.Delegate`, and `((object)(null))` for the target. I want them all in one plain form.

I considered normalising every call to an explicit `System.Delegate` cast instead, since one sibling file uses that style. I'm rejecting it because it is just as redundant. The registration methods probably take a `System.Delegate` first parameter, and every delegate type converts to that implicitly. Passing `value` bare is the smallest form and reads the same in every file. The same reasoning applies to the target argument: a plain `null` already converts to `object`.

Before I drop each cast, I need to confirm that the property's declared type matches the delegate type being cast to. If a property were typed more loosely, removing the cast could change which overload is chosen, or stop the code compiling. I also still need to check whether `ShimRuntime` has overloads that could become ambiguous once the argument is no longer cast. A null `value`, which is how a shim gets cleared, is unaffected: casting null was a no-op, and passing it directly sends the same null reference.

Nothing else about the registrations may change. The member names, the `typeof` lists, the null target that applies the shim to every instance, and the public/non-public distinction must all stay as they are. The comments around these calls describe real behaviour and stay accurate. The constructor shim still replaces the real body, so fields stay at defaults unless the delegate sets them. The getter still mirrors the per-instance registration of the same name. The same edit belongs in the FieldMergingArgs, FieldMergingArgsBase and DocSaveOptions shim files, and in the other generated shim files with this pattern.

The build is the first check, because a type mismatch would show up as a compile error. Beyond that, a test should open a ShimsContext and set the all-instances constructor shim. It should then confirm the delegate receives the new object, the Document and the string, and that the real constructor body is skipped. The test should also set each all-instances property setter shim and check that it fires for two different objects. Finally, it should set a shim to null and confirm the real member runs again.